When converted RTF text contains a tab character, the tab comes out in the output as a line break, so tabbed content is split across lines. Tabs should appear as tabs, while real line breaks keep rendering as breaks.

The RTF control handlers also track scope with their own private enum and call text-run methods under names that no longer match the shared text-run frame API and scope model used by the other content handlers. They should use that shared model so they build against it, and list collecting, list-item passthrough and run handling should behave exactly as they do today.

The tab handler writes text onto the current TextRunFrame. When the stack is empty or its top is the passthrough state, it walks the tab's text with IndexOf('\t'). Each segment before a tab goes through Append, and then AppendBreak is called for the tab itself. That is the bug: a tab becomes a line break. The break handler a little earlier in the file also calls AppendBreak, and that call is right for a break. The tab loop just reused the wrong call. The fix is to emit a tab there with AppendTab and leave the break handler's AppendBreak as it is.

While I'm in this file, the handlers use a local ScopeState enum with Collecting and Passthrough, plus getTextCount, Append and SetText on the frame. LayoutContext.StateStack and RunState.SavedState are moving to the shared Rendering ScopeMode, the same one ContentHandlers pushes and peeks. The frame API is moving to GetRunCount, AppendText and a settable Text property. So every ScopeState reference here has to move too. Collecting maps to ScopeMode.list and Passthrough to ScopeMode.listItem. That is the pairing ContentHandlers already relies on: it pushes list when a field scope opens, and it only appends tabs when the stack is empty or the top is listItem.

I spell the type out as WebAlvetor.WordGlue4.Rendering.ScopeMode instead of relying on a using. That matches how LayoutContext and RunState declare it, and it probably avoids any clash with a same-named type in scope. Keeping ScopeState and adding a conversion would only leave two enums for one concept. Replacing SetText(string.Empty) with assigning Text assumes the setter replaces the content the way SetText did. I should confirm that, because this reset is what makes later list text start empty. ContentHandlers makes the matching reset through AppendFieldCode(string.Empty), so the two paths are probably worth comparing.

Now the edge cases in the tab loop. Consecutive tabs, or a tab at the start, give no empty text segment because of the i < tabLocation guard, and each tab still adds exactly one tab. A trailing tab leaves i at the string length. The next IndexOf returns -1, so Substring(i) appends an empty string before the loop exits. That is harmless as long as AppendText tolerates empty input, which I should check. Text with no tabs at all still goes through a single AppendText. While the stack top is list, tab text is still not written here, and that stays as it is.

The rest is renaming without changing behaviour. In the empty-run absorption walk, a run is absorbed only when GetRunCount() == 0. Runs are dropped only when they are TextRunFrames with no runs and no children. The symbol handler appends the character and then forces a fresh run. The text handler appends directly outside any scope, buffers into TextBuilders under list, and appends under listItem only while PendingTextRuns is non-empty. The field-start, separator and end branches keep their push and pop order. I also need to check that GetRunCount counts the same thing getTextCount did. If it does not, the absorb and drop conditions would change.

A test should feed text such as "a\tb\t\tc" in passthrough and with an empty stack. It should check that the frame gets a tab where each tab was and no break, and that the segments keep their order. A separate case should confirm that a real break still produces a break, and that under list scope neither tabs nor breaks are written to the frame. A field round trip should check that list buffering, the switch to listItem on the separator and the end-marker handling still produce the same runs.